Every time this image page appears, it subscribes another orientation-change handler and never removes it. After the page has been shown a few times, a single rotation runs the layout switch and image-count update once per past appearance. The page should react to each rotation exactly once, no matter how often it is revisited.

Right now OnAppearing attaches an anonymous lambda to CrossDeviceOrientation.Current.OrientationChanged. The lambda matches the orientation by its enum name, switches between the landscape and portrait layouts, and calls SetImageListCount with the carousel position. Nothing ever detaches it, and it cannot be detached, because there is no reference to it. OnDisappearing only calls the base method and locks the device to portrait. Each new appearance therefore stacks one more subscriber on a long-lived plugin singleton. The duplicates repeat the layout work, and they also keep the page reachable from that singleton.

I'm moving the lambda body into a named method, OnOrientationChanged, so the same delegate can be added in OnAppearing and removed in OnDisappearing. I'm keeping the body as it is, so behaviour per event doesn't change. The imagePosition local has to be declared inside the new method, because it no longer captures the one from OnAppearing. I'm unsubscribing before the portrait lock. That way, if the lock raises an orientation event, this page probably won't react to it after it has left. A test should show the page appearing and disappearing repeatedly, then one rotation, then exactly one layout update.